Every call to KillNet.Send picks its destination with a bare byte such as 0, 1, 2, 3, 4 or 255. A reader can't tell where a message goes without knowing the wire codes, and a mistyped number compiles without complaint. Call sites should state the destination in readable form while putting the same bytes on the wire.

Right now each caller hands KillNet.Send a magic number for the target. In this file, the hide list goes out with 255, and the position update and held-item message go out with 0. Elsewhere the codes are 1 for the authority, 2 for one player, 3 for the server, 4 for everyone, and 255 for the Minecraft side. The damage send even uses a ternary that casts (byte)2 or (byte)1. I plan to give KillNet named constants for these codes, namely ToRoom, ToAuthority, ToPlayer, ToServer, ToEveryone and ToMinecraft, and use them at every call site. An enum would probably be tidier, but it means changing Send's signature and every caller's type. Plain byte constants keep the wire values and the signature exactly as they are.

Each constant has to equal the literal it replaces, so that 0 stays ToRoom and 255 stays ToMinecraft. Otherwise peers running older builds would route messages wrongly. The ternary in the damage path still has to yield a byte once it uses the constants. I still need to check the other files for any leftover literals. A test should pin each constant's numeric value, so that renaming or reordering can never change what goes on the wire.